The test doc comments across the AlarmConfiguration.Tests project point to behaviours by numbers such as "Job 2", "Job 18", "Jobs 4 and 5" and "job 23". Those numbers refer to a list that a reader of the tests cannot see, so the comments mean nothing without it and will mislead once the list changes. Each summary should say in plain words what is covered: saving, switching installations, upload, load, firmware update over USB, remote connection. The tests themselves stay unchanged.

In this file the test summaries open with references like "Job 2 (save) and job 28 (switch installation)", "Job 18:", "Job 12:", "Job 22 and 6:" and "Job 5 (upload) and job 4 (load)". Some numbers have a word in brackets and some do not, so "Job 18" or "Job 12" only makes sense to someone who holds the numbered list. The rest of each sentence already describes the behaviour, such as the code check, the padding or cutting of code length, and the partition switch-off announcement. So the fix is mostly to drop the prefix and capitalise what follows.

Where the number carried the only meaning, I put the words in its place. "Job 2 (save) and job 28 (switch installation)" becomes "Saving and switching installations", and "Job 5 (upload) and job 4 (load)" becomes "Upload and load". I could also keep the numbers and add a legend somewhere, but that keeps two sources in step for no gain. Plain descriptions are enough, and each summary also names the fact it checks.

The same cleanup has to reach the other test files so that no reference is left anywhere. Examples are "Job 24 over USB", which becomes "Firmware update over USB", "Job 8 refused", which becomes "Remote connection refused", and the command list with numbers in brackets. After the edits I'll search the test project for "Job" and "job" to confirm nothing remains. This touches comments only, so no test logic, attributes or method names change, and no new test is needed. The build and the current test run should stay exactly as they are.